When a cached media update is successfully placed at its destination, nothing is recorded about it, so the next startup report sent to the CMS cannot confirm which updates actually landed. Each placed update should appear in that report exactly once, with its file name, size in bytes and MD5 checksum. This lets the server verify that the delivered file matches what it sent.

Today ProcessAction works through the manifests in an action directory. It places each file at manifest.DestinationFile and returns false if a step fails. It then resets media file attributes, tries to delete the cache folder entry (logging a warning if it can't), and returns true. No trace of what was placed survives. The startup report is built from CacheXML, probably through Comm.SendXmlDoc, and that path probably also removes the file after sending, since the test expects CacheXML to be gone afterwards. Nothing ever writes a completion entry into CacheXML, so placed updates never reach the report.

I'll write an action_completed element for each manifest right after its file is placed. It will carry the destination file's name, its length, and an upper-case hex MD5 of its contents. I'll record it per manifest inside the loop rather than once at the end, because the report is meant to list one entry per update. I'll hash the placed file, not the cached copy, so the checksum describes what actually sits on disk. The entries are appended with File.AppendText and the shared WriterSettings. Whether those settings allow fragments and omit the XML declaration still needs a check, or repeated appends will produce invalid XML. The test places "new.jpg" with content "new". It should then send the report and assert the file_name, a size of 3, the MD5, and that CacheXML has been consumed.